The partial class ProcurementContractManagementControllerGenerated is spread over several generated files, and they disagree on which namespace its base controller, ContractsManagementManagementControllerBase, lives in. They also import many namespaces they never use. The parts should all name the same base, and each file should carry only the imports it actually needs. This keeps the partial class building cleanly and makes it easier to read and regenerate.

The files that make up ProcurementContractManagementControllerGenerated each name the base class through a different namespace: Mvc.Common.Controllers, Mvc.Tendering.Controllers, and Mvc.Controllers. I am settling all of them on AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase. The namespace clutter came along with those files, and this file has its share. It imports the Tendering ViewModels namespace, the MvcBase Common and EntitiesModel controller namespaces, MvcLib.Controls and its Enums, and MvcLib.ViewElements.Common. I believe nothing in its body resolves against any of these, so I am dropping them. I am keeping the Models, Tendering service contract, TreeModel, Widgets and Helpers imports.

Removing a using directive is risky in one specific way. If a type or extension method still comes only from one of those namespaces, the build breaks, or, less likely, an overload quietly resolves to a different method. I need to check that MvcLib.Controls.Enums and ViewElements.Common are really unused here before I remove them. Tests cannot do much for a change like this, so a clean compile of the whole partial class is the real check.